Each time the cashier's sale screen is built, it creates a tooltip holder for the cash, card and barcode controls, and nothing ever releases it. When the screen is rebuilt, for example on moving between shell pages or reopening the sale page, these holders pile up and stay alive. The tooltip resources should be freed when the sale page goes away.

The cashier shortcut setup fills `cashierShortcuts` with F-key handlers, labels the bottom buttons with their keys, and then creates a `ToolTip` named `tips` for `cash`, `card` and `barcode`. A `ToolTip` is a component. It is not a child control, so it is not parented to `page` and is not disposed along with it. The method already hooks `page.Disposed` to clear `cashierShortcuts`, but the tooltip is left out of that cleanup. As a result, every rebuild of the sale page probably leaves one live `ToolTip` behind, and it keeps references to the controls it describes.

The simplest fix follows the pattern this method already uses: subscribe to `page.Disposed` and dispose `tips` there. I considered passing it to a form-level components container, but that would keep it alive until the whole `App` form closes, which is exactly the accumulation I want to avoid. Disposing the tooltip after its target controls are gone is harmless. Tooltip text and behaviour while the page is alive stay as they are. A test could build the sale page, dispose it, and then check that the tooltip is disposed and the shortcuts are cleared. Other tooltips created in the shell probably deserve the same look.